When the geometry's bounding box is empty, with a diagonal length of zero, the minimum feature size comes out as zero. That breaks the promise that meshing never runs with a non-positive step. Both constructors should always end up with a positive minimum feature size, including for empty or degenerate geometry.

Right now the first constructor sets _minFeatureSize to Boundingbox.Diagonal.Length divided by DefaultMinFeatureFraction with no check. The second constructor only guards the caller's minFeatureSize: when it is zero or negative, it falls back to that same division. If the geometry is empty, or collapses to a point, the diagonal is zero and the result is zero. The comment's promise of never having a non-positive step then fails in both paths. A zero step in meshing would probably loop forever or divide by zero further down.

I'll guard the diagonal in both places. When the diagonal is positive, the division stays as it is. Otherwise the value falls back to 1.0. I'm choosing a fixed 1.0 over a tiny epsilon because an epsilon would make meshing enormously fine for no gain. I'll update the comment in the second constructor to mention the empty-box case. Tests should cover empty geometry through both constructors, including an explicit zero or negative size, and check that the result is 1.0. They should also confirm that normal geometry still yields the diagonal divided by the fraction, and that a positive explicit size is kept unchanged.